When the phase configuration for reclosers or fuses is set to take phase from the descriptions, the exported STD rows for those devices get the wrong phase code. These devices carry no phase data, so they should be written as all three phases (code 7), as other devices are for this option.

The recloser and fuse routines each set up three local flags, UpperPhaseBool, LowerPhaseBool and NandPhaseBool, all starting as true. On the description-based path nothing from the data changes them, so whatever the defaults encode is what gets written. With NandPhaseBool also true, that combination probably does not map to 7. I believe it marks some special case instead of plain three-phase. Other devices give 7 for this option, so reclosers and fuses disagree with them. The fix is to start NandPhaseBool as false in both routines, keeping the upper and lower flags true. I will add a comment saying these defaults stand for all three phases, so nobody resets them later.

Changing only the initial value keeps the paths that do read phase data working as before, as long as they set every flag themselves. That still needs a check in each routine. Routing this option through a separate code path would be a larger change than needed. A test should set both the recloser and fuse phase config to the description option, tick the substation, primary conductors, reclosers and fuses, and write the STD file. It should check that no prompt appears and that column A3 reads "7" for both the recloser and the fuse rows.